The UI test helper can only close the app by closing the main window itself. It has no way to wait for an exit the app starts on its own, such as choosing Exit from the menu. If the window never closes within the timeout, the helper carries on silently. Tests of the main window's contact menu also need to select a contact and click one of its menu items. They need to answer the message box that opens and check what it said.

Right now the shutdown helper posts a Close to the main form on the UI thread, then calls uiThread.Join(30000) and ignores the result before clearing Global.OpenForms.mainForm. A hung shutdown therefore goes unnoticed and the next test starts against a half-dead app. The new main-window tests click exitMenuItem and then need to wait for the same exit. So I'll split the join out into a public WaitForExit. It asserts on the Join result with a clear "the main window did not close" message and then nulls mainForm. The existing close path just calls it, and the 30-second limit stays as it is.

For the contact menu, ClickContactMenu selects the item through Ui and then reuses Click, so the menu item is found the same way as for other menus. For message boxes I'll use WaitForForm with a predicate: a modal form with no TextBox. That keeps it from grabbing the input dialogs that Answer handles. The box's text isn't exposed through public properties. I'll collect its private string fields by reflection, which is why System.Reflection is needed, and join them with newlines. The caption and message both end up in that string, so callers can just check that it contains the expected text. The button is matched by its text with "&" stripped, so mnemonics don't get in the way. The tests should pin down that the exit menu really ends the UI thread and disconnects jabber, and that settings survive a restart.